PHP callbacks passed by name, such as XML parser handlers set with xml_set_element_handler, cannot be resolved today. The script context has no registry of functions, so a user function declared by a compiled script, or by .NET code acting like one, cannot be found by name. The context should let functions be declared and then look them up case-insensitively, covering both library and user functions. Redeclaring a name must be a fatal error, as in PHP.

Right now ScriptContext carries output, error-reporting and extension state, but it has no function table. A callback that holds only a name, like a handler string given to the XML extension, has nothing to resolve against. The library functions are found by reflection over the PHP.Dynamic stubs and exposed through LibraryTypes.Functions, which is case-insensitive. What is missing is a per-context store of user functions. I'll add a private dictionary keyed with StringComparer.OrdinalIgnoreCase. DeclareFunction stores the routine, and GetFunction checks the library table first and then the user table, returning null when the name is in neither.

Declaring a name that already resolves, whether to a library or a user function, throws PhpError.Error with "Cannot redeclare name()". Because the check goes through GetFunction, a user function cannot shadow a built-in. I'll also record the declaration order in an internal DeclaredFunctions list, probably for get_defined_functions, and its consumer still needs a look. PhpCallback.Invoke will use GetFunction for callbacks that carry no instance. Tests should declare handler functions under a prefix unique to each context, since contexts may be shared across tests. They should then check that the XML handlers fire in document order with their arguments.